The console app crashes when a .NET registry key exists but has no Install or Release value: it should treat the missing value as not installed, like a missing key. The registry test should cover this case so it stays fixed.

Today, when OpenSubKey finds the v3.5 or v4 key, the program calls GetValue("Install") or GetValue("Release") and then ToString() on the result. If the key exists but the value does not, GetValue returns null, and the program throws before it writes anything. The doc comment on hodnota35 and hodnota45 already says 0 means not installed. So the simplest fix is to pass 0 as the default to GetValue, which makes a missing value behave like a missing key. A separate null check would also work but adds more branching for no gain. While I'm editing that block, I'll close rk1, because the v4 key is already disposed through using.

For the test, I'll add a case where both values are null and both subkeys are created empty afterwards. Write with null probably removes the value, so this leaves keys with no values. The test should check that the program exits with 0 and prints "0\njiny system\n". The new parameter defaults to false so the existing cases keep running as they do now.